Setting PositionInTable to a value that fails the integer facet check throws a null reference exception when the object has no referrable ancestor, for example while detached. The invalid value should still be reported and stored. The reported path should then be just "/.../".

In the PositionInTable setter, a value that fails DomainClassHelpers.CheckIntegerFacets is sent to the validator through CreatePatternConstraintFailedEventArgs. The path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If there is no such ancestor, the property access dereferences null. The exception then leaves the setter before _positionInTable is assigned, so the value is lost. The comment already says the message cannot be built in that case, but nothing guards against it. Using the null-conditional ?.ElementPath makes the null ancestor yield null, and string concatenation treats that as empty, so the path becomes "/.../". I prefer this to skipping the message, because the failure is still reported.

The same pattern shows up in many generated setters, such as ShortLabel, BandwidthLimitation, DefaultPattern, Value, MaxGradient and MaxDiff, so all of them need the same edit and, where they have one, an updated comment. A test should set an invalid value on a detached instance and check three things: no exception, a message with path "/.../", and the value still stored. With an ancestor, the path should be unchanged.